The member registration form keeps its state in fields with meaningless names: the reminder list, the count-item list, the chosen promotion rule, and the save-reminder parameter. They make the form hard to read and change. Give them descriptive names without changing what the form does.

The form is a partial class spread over several files. It holds its expiry reminders in list_1 and its locally added count items in bumYyYePx4. modelActivityRule_0 holds the promotion rule picked in ComboBox_RActivity, and SaveRemind takes a tempRemind_0 argument. None of these names says what the thing holds, so a reader has to trace every use to learn that list_1 feeds BindRemindList and the saved remind rules, or that modelActivityRule_0 drives the gift-amount calculation. I will rename them m_remindList, m_countInfoList, selectedActivityRule and remind. m_ matches fields already there, such as m_currentModelMemCardInfo and m_refreshHandler.

This is a pure rename, so every reference in every partial file has to change together. That covers the field declarations, the constructor fill loop, BindRemindList, the Guid lookup, SaveRemind, the bonus calculation, the combo handler, the count-item add and remove paths, and the save that collects remind rules. modelActivityRule_1 stays as it is for now. Behaviour stays the same, so the check is a clean build. A quick pass should confirm that adding or editing a reminder still rebinds the grid without duplicate rows, and that the promotion gift amount still computes the same.